The combat test's first throw depends on the vessel starting just outside the five-unit aiming range, and the wait before throwing at the bandit is tight. Make the test check poke contact damage, forward throwing and aimed throwing without leaning on those margins.

Right now the test throws first from the starting spot. It relies on the vessel being 5.8 away, just past the five-unit aim radius, so the shuriken flies straight ahead at (0, -15). That passes only while the spawn layout stays exactly as it is. Because the throw comes first, the shuriken is probably still around while the player pokes and walks into the vessel at (4.5, 3). I want the poke and contact check to run first, on a clean slate. I'll also add a comment that touching an enemy deals the damage of the last attack, which is 0 before the poke.

After the vessel is down, I'll walk to (0, -6) and throw there. Nothing is within five units of that point, so the forward-throw assertion tests the rule itself and not a near miss. Then the bandit check runs from (-8, 4.2). I'll note that the bandit is 4.3 away, up and to the left, while the player faces up. I'll raise the wait before that throw from 1.5 to 1.6 seconds. The new route probably shifts timing slightly, and the extra margin covers it. The asserts stay the same: vessel health reaches 0, the forward velocity is exact, and the bandit ends below full health.